The sound-effect calls in PresentMainPanel's button handlers wrap integer literals in a redundant (int) cast, as in SeHandler.Instance.Play( (int) 0 ). This happens for going back to main, paging, and switching between the item and card tabs. The casts add visual noise and make readers wonder whether a type conversion really matters here. Clean up these calls so they read naturally, with no change to which sound plays or when.

Each of these handlers plays a sound effect before moving the page or posting its cue. OnClickGoToMain plays 1 before posting the PresentPanelEnd cue. The page-movement handlers play 0 before MovingPage, including the ones that decrement or increment currentPage. The tab switches to ITEM and CARD play 9. Every one of these calls writes the literal as (int) N. In C# an integer literal is already an int, so the cast does nothing. It only suggests a conversion that isn't happening.

I'll drop the cast at each call site and pass the bare literal. I'm not introducing named constants for the sound IDs, although that would read better. Doing it properly means knowing what the IDs mean across the project, and this task is only about removing noise. One thing I want to confirm is that SeHandler.Play has no overload where removing the cast would change which one binds, for example one taking a byte, a long or an enum. With an int argument, an int overload would win either way, but I'll still check the signatures before relying on that. The comments above each call stay as they are.

Nothing else in the file has to change, and nothing outside it depends on these lines. A test, or a quick manual pass, should confirm that each button still plays the same ID as before: 1 for returning to main, 0 for paging, and 9 for the tab switches. The page counters and the tab state should update exactly as they do now.